The terrain database's loading routine registers every terrain type with two bare integers: a family code (0, 1, 2, 3, 4 or 5) and a second code that is nonzero only for lava. Nothing in the call says what these numbers mean. The comments have to explain that walls share 1 and water edges share 3. That makes the table hard to read and easy to get wrong when a terrain is added or moved. The list should say each terrain's category and special kind by name, and every terrain must keep exactly the behaviour it has today.

Right now loadDatabase sets the array size to 50, creates rEmptyMap under the "tPit" name with 0, 0, and then calls cr for every terrain with a third and fourth integer argument. Reading the table, the third argument is clearly a category. Plain floors such as grass, dirt, pavement, sand, bridges, wooden floors and snow use 0. Walls and rMountain_M use 1, rWater and rLavaDeep use 2, and the grass, dirt and sand water edges plus rLava and rLavaDirtDark use 3. rPit and rPit_DepthGraphic use 4, and rFrost alone uses 5. The fourth argument is 0 everywhere except rLava, which uses 1. The only documentation for any of this is the comments, which describe the numbers rather than name them.

The root problem is that the meaning lives in the reader's head. Someone adding a terrain has to search the list for a similar tile and copy its digits. A typo such as 2 in place of 3 compiles silently and changes how the tile behaves. I want named constants for both slots: BASETYPE_GROUND, BASETYPE_WALL, BASETYPE_WATER, BASETYPE_WATER_TRANSITION, BASETYPE_PIT and BASETYPE_COLLISIONNOSHADOW for the category, and SUBTYPE_NONE and SUBTYPE_LAVA for the second slot. Each literal maps one to one onto a name. The 5 on rFrost becomes BASETYPE_COLLISIONNOSHADOW, and I keep that value as it is, because renaming must not reclassify anything.

The code suggests an alternative: leave the integers and grow the comments into a legend. I don't prefer it, because a comment cannot stop a wrong number. Another option is a proper enum type for each slot. That would be stronger, but it would also change cr's parameter types and every place that stores or compares these values. That is a wider change than I need. Integer constants with the same values keep cr's signature and the stored data exactly as they are, so the change stays purely about readability. Converting to an enum can come later if it is wanted.

Other files still need work. The constants must be declared somewhere that this loader can see, probably alongside the terrain type class or the database base class, and their values have to be exactly 0 through 5 and 0 and 1 to match what is stored today. I also need to look at code that reads these fields. If game logic compares them against literal 3 or 1, it should switch to the same names, or the two sides can drift apart later. The comments in the loader should lose their numeric wording too. The note on rEmptyMap should say it differs from rPit in base type, and the comment singling out rLava's fourth argument no longer tells the reader anything.

For edge cases, rEmptyMap and rPit both register the name "tPit" but stay separate entries. rEmptyMap must remain ground (0) and rPit must remain pit (4). rLava keeps the water-transition category with the lava subtype, while rLavaDeep stays in the water category with no subtype, so only the name of the value changes for each lava tile. rMountain_S stays ground and rMountain_M stays wall. The count that gets logged should not change, since no entries are added or removed.

A test should load the database and check every entry's stored category and subtype against the integer it had before. It should pay particular attention to rEmptyMap versus rPit, rFrost, rLava and the two mountain types. It should also check that the constants themselves have the expected numeric values and that mTotal is unchanged.